Several calculators misbehave on edge inputs. Option pricing is slightly off because e is approximated, and this shows up badly for large underlying and strike values. A tenure like "24-" passes validation and then fails later when the value is parsed. The VIX and pivot pages fail silently when no index data has been downloaded yet. Users should get correct prices and clear prompts, and the tests should cover these cases.

In the option-greeks tool, EXP is computed as Math.Pow(2.718280, x). The truncated base gives a small relative error at normal magnitudes, and that error grows with x, so big underlying and strike values drift. I'll switch it to Math.Exp. OnAppearing calls btnCalculate_Clicked even when the controls may not exist yet, so I'm guarding it on txtUnderAmt. The empty catch blocks swallow failures. On vix and PivotPoint, a failure usually means the index data is missing, and the user should be told which fields to fill in by hand. The other pages should show a generic "try again" alert.

ValidateDecimalValues uses decimal.TryParse with default styles, and those allow a trailing sign. The calculators then call double.Parse, which rejects a trailing sign, so "24-" passes validation and then fails. I'm removing AllowTrailingSign from the validation styles so it agrees with the later parse. That is simpler than loosening every parse site. In this test file I'm pinning down three things. First, "24-" as tenure must give the "Enter tenure(months)" message. Second, with a 1000000 underlying, strike and 0 dividend, the call must be 123359.989 and the put 74589.414. Third, writing "[]" to NiftyIndexData.json must make the VIX page show the index-data alert.